The method that builds the stored-procedure call string for property ownership filtering produces named arguments without the leading at-sign, such as ",EntryID=5" and ",OwnerFK_2=..." rather than ",@EntryID=5". SQL Server requires named parameters in an EXEC call to start with "@". So whenever any of these optional filters is set, the generated statement fails or is rejected, and the ownership data cannot be loaded with filters. The call should produce valid named arguments for entry ID, ownership change, owner and interest percent, in both the single-value and the "_2" forms.

The method starts from SysDataSP. It appends the user entry ID and the session ID from the session as positional values. Then it adds an optional segment for each non-null filter: EntryID_1/_2, PropertyOwnershipChange_1/_2, OwnerFK_1/_2 and OwnershipInterestPercent_1/_2. Each segment is a comma, a parameter name, "=", and the value passed through Utils.valNull with its second argument set to true. The parameter names come out bare, for example "EntryID=" or "OwnershipInterestPercent_2=".

That is the bug. In T-SQL a named argument in EXEC has to be written "@name = value". With the "@" missing, the statement is not a valid named-argument call, so any request that sets one of these filters probably fails at the database. The two positional arguments before them are fine as they are. Once named arguments appear after them, the named ones need the "@" to be accepted. So the fix belongs in the name strings only: each of the eight becomes "@EntryID", "@EntryID_2", "@PropertyOwnershipChange", and so on. The value expressions and the null checks stay as they are.

I am keeping the mapping where the "_1" property goes to the unsuffixed parameter name and the "_2" property goes to the "_2" name. That mapping probably matches the procedure's signature, but I should check that the procedure really declares @EntryID, @EntryID_2 and the others with exactly these spellings. If a name is off, adding the "@" only swaps one error for another. I could have switched to ADO.NET command parameters, which would be cleaner. But the method's contract is to return a string, and callers presumably run it as-is, so I am keeping the fix to the names only.

Edge cases: with every filter null, the output is just the procedure name and the two session values, unchanged. OwnershipInterestPercent_1 and _2 keep using InvariantCulture, so decimals still render with a dot in any locale. They also keep the `?? ""` fallback, which can't be reached behind the null check but does no harm. The code sits inside a conditional-compilation block, which is closed by the `#endif` after this method. Whether the build defines that symbol needs a look, because otherwise the fix never takes effect. Sibling models probably build their call strings the same way and may have the same missing "@", so I should search for that pattern.

A test should set each filter alone and check that the output contains ",@EntryID=", ",@OwnerFK_2=" and the other names. It should check that nothing is appended when all filters are null, and that a decimal percent such as 12.5 is formatted with a dot under a non-invariant culture. Ideally the test also runs the generated string against the real procedure and confirms it executes.